When an order response is parsed into a model class, DateTime and double properties are not filled correctly. A time field such as order_start_time and a number field such as freight_price should come through as real dates and numbers, so callers can declare typed models instead of reading everything as strings.

The parser finds a property descriptor for each JSON key and only assigns values whose property type is in a fixed list: int, long, string, DateTime, bool and decimal. double is not in that list, so a double property is probably skipped quietly and stays 0. DateTime is in the list, but the if/else chain has no DateTime branch. It therefore falls into the final else, which probably hands the raw string to SetValue. That fails or aborts the parse. The comment above the check also lists fewer types than the check accepts.

I will add double to the accepted types and add a DateTime branch that uses Convert.ToDateTime, placed before the else. This follows the existing pattern of one Convert call per type rather than a general TypeConverter. The chain between the int and decimal branches still needs a look to confirm that it converts double. If it does not, double also needs a Convert.ToDouble branch. Empty or malformed text will throw FormatException, the same as the other types. Culture-dependent date formats are a risk I accept here. A test should parse an order into a model with a DateTime order_start_time and a double freight_price, and check 2013-05-02 10:20:30 and 10.